Running the Workbench under Mono, registering file associations for the current user alone fails on a fresh registry. The per-user classes key does not exist there yet, so nothing can be written. Per-user association should work on a new Mono registry as it does on Windows.

GetRootKey currently opens HKCU\Software\Classes (CurrentUserRoot) with OpenSubKey for the per-user case. On Windows that key always exists, but Mono's registry starts out empty. OpenSubKey returns null there, so any caller that wants to write an association gets no key to work with. The machine-wide branch, which opens HKEY_CLASSES_ROOT itself, is a separate path and I leave it as it is.

When a writable key is requested, I want CreateSubKey, which opens the key if it exists or creates it if not. The read-only path should stay on OpenSubKey with writable false. A read should never create keys as a side effect, so it can still return null. Callers reading per-user associations probably already cope with null, but I should check that. A test should pin down that on an empty registry a writable per-user request yields a usable key, while a read-only request still yields null.